The CarNumInfo settings type carries clutter that makes it harder to read and review: arrays allocated and then thrown away at once, casts that do nothing, copies made only to be compared, and a roundabout way of cutting the Wi-Fi password at its first NUL. A reader has to work out that each one is harmless. Please tidy this code so it says plainly what it does, without changing any behaviour: the password text, how files are parsed and padded, and how two objects compare for equality must all stay exactly as they are.

In the Wi-Fi password getter, `result` starts as a fresh 20-byte array, but the statement after `buff1` and `buff2` are built replaces it with the four password parts joined together, so that first allocation is never used. When a NUL turns up, the code keeps `result.Length - (result.Length - count)` bytes, which is just `count`. The constructor does something similar: it sets `fileInfo` to a new two-byte array and then overwrites it with the caller's `f` straight away. The item count read as `(int)buff[8]` and the cast on `CommonConst.FILE_SIZE_SETTING_WRITE` add nothing, since a byte widens to int by itself. I'll confirm the constant's type when I drop its cast. Last, `Equals` calls `ToArray()` on both `GetOutputData()` results before `SequenceEqual`, which only copies data that the comparison merely reads.

None of these is a bug. Each one forces a reader to check whether it matters. I'm limiting the work to removing the extra steps rather than reworking the parsing loops or the padding loop, because the goal is no change in behaviour. The same patterns are in sibling types (CarGroupInfo, SettingSimplexInfo and the record reader), so I'll clean them in the same way to keep them consistent. The constructor still keeps the caller's array rather than a copy, and that stays as it is.

Edge cases for the password: if there is no NUL, `IndexOf` returns -1 and the whole buffer is kept. A NUL at index 0 gives an empty string. If parts 2–4 are null, each is treated as empty. A test should cover these cases, plus a few cases I'd pin down. First, `Equals` gives true for identical item data and false when one byte differs. Second, the written file is still padded with NODATA up to the fixed size. Third, item parsing still starts at offset 24.